Several control classes are cluttered with casts that do nothing: upcasts to types a value already has, casts on null literals, and casts to object or IEnumerable. They make simple calls hard to read and hide which conversions actually matter. The code should read without these casts, compile as before, and behave exactly the same at run time.

In this control, three spots carry casts that look redundant. The item list is reached through `((ItemsControl)parameterList.ItemsList).Items`, the result dataset through `((MetaDataset)table.Output).Dataset`, and the error list gets `(IEnumerable<RuntimeEvent>)runErrors`. `AddCommandItems` is called this way both at setup and in `RefreshItems`. If `ItemsList` is already typed as an ItemsControl and `runErrors` already implements `IEnumerable<RuntimeEvent>`, those casts are plain upcasts and dropping them changes nothing. The `MetaDataset` cast is the one I need to check. It is harmless to remove only if `Output` is already declared as a type that exposes `Dataset`. If it were a downcast, removing it would break the build rather than change behaviour quietly, so the compiler settles that case.

The risk I take most seriously is overload resolution. If `ShowEvents`, `AddCommandItems` or `WpfUtil.ScrollToItem` has more than one overload, removing a cast could make a call bind to a different one. I'll check each callee's overloads rather than assume. I'm doing the same cleanup in the neighbouring controls: null-literal casts, object casts, the `ICollection` cast on `Items`, and the UIElement casts passed to `SetVisibility`. For null arguments such as `new Error(err, null)`, I have to confirm the call is still unambiguous. A test should confirm that the build succeeds, that the parameter list fills on load and on refresh, that run errors still appear with the right count tooltip, and that query results still land in the grid.